The J66 test, which checks that the "Recent Sales" submenu lists the user's viewed records, has to turn off WinForms' automatic synchronization-context install and clear the current context. It does this so the menu's asynchronous reload does not get stuck waiting for a UI thread that never pumps. The test should check the real behaviour: the reload finishes back on the UI thread the way it does in the running app, with no context workaround.

Right now the test runs inside RunSta. It sets WindowsFormsSynchronizationContext.AutoInstall to False and sets the synchronization context to Nothing, then restores AutoInstall in a Finally block. The comment explains why: under Mono, WinForms continuations are posted only to the process's first UI thread, and the test thread may not be that thread. So the continuation of RecentItemHandler's reload is pushed onto the thread pool. That means the test exercises a thread-pool continuation that touches BarSubItem.ItemLinks, which is not what happens in the app.

My plan is to remove the context override and instead pump messages in the wait loop. I'll call Application.DoEvents before each 20 ms sleep. That way a continuation posted to this thread's WindowsFormsSynchronizationContext actually runs, and ItemLinks gets filled on the UI thread. A plain sleep loop would never process those posts and would just time out after 10 seconds, which is why the override was there to begin with. The Mono dispatch quirk probably needs a fix elsewhere, in the test harness or in the setup that RunSta does, so that posts reach this STA thread. I still need to check that part. If it isn't fixed, DoEvents alone won't help.

The test should still confirm that the single link's caption is "Sale 1" within the 10-second deadline. It should also hold without any global AutoInstall change, so no Finally cleanup is needed and no state leaks into other tests.